The MQTT test suite is still full of milestone labels such as "M10", "M11", "M1" and "M12". They appear in test comments, temp folder prefixes, device names in Companion.ini, client ids and topic names. Those labels only meant something while the milestones were being planned. To a new reader they explain nothing and make the tests look tied to a schedule that no longer matters. The tests should be relabelled so that each comment and each name says what the test is about. What the tests check and how they behave should not change.

In the network environment tests, both the failure theory and the success fact begin with comments that start "M10 failures:" and "M10 success:". The text after each label already explains the case, so the label adds nothing. Both tests also create their temp folder with the prefix "m10-". They write a Companion.ini whose System section has Name=m10-device. The success test then asserts that value back as the DeviceId, inside the tuple it compares against the provider's result.

I want to remove the milestone label rather than swap it for another code. Each comment will start with a plain "Failures:" or "Success:" and keep its existing explanation. The temp prefix becomes "network-environment-", which says whose folder it is if one is left behind in the temp directory. The device name becomes "environment-device". I am not moving to Guids or generated names. The fixed string makes the expected tuple easy to read, and the device name only needs to be the same where it is written and where it is asserted.

That matching is the one edge case to watch. In the success test the name appears in three places: in the first Companion.ini write, in the expected tuple, and in the second Companion.ini write with the bad fingerprint. If I change the first write but not the expected tuple, the test fails. If I miss the second write, the device id there quietly differs from the rest. The failure theory writes the name only once and never asserts it, so changing it there is only for consistency. The things the tests actually check stay as they are: the environment and host values, the thumbprint comparison, the reflection read of the decryptor's private static Key field, and the error types given in the InlineData.

The same clean-up belongs in the other test classes that carry milestone names. In the deactivated device tests, "m11-device" appears both in the DeviceCertificate and in Companion.ini, so it has to change in both places together. The client id and the topic used by the subscription and the publish also need new names. The online test's cloud client id also needs a plain name. The local broker test has an "m1-" log directory, "m1-tcp" and "m1-ws" client ids, and "m1/..." topics. The restart governor test has an "m12-" temp prefix. Each should be renamed after its role, and in every case the publisher and subscriber must still use matching topic strings. I should also search the project for other leftover milestone labels, probably in other test files, before I call this finished.

No new test is needed, since this is a rename with no change in behaviour. The current tests are the check. The network environment success test must still get the decrypted environment, IdP host, endpoint, device id and spaceless hex thumbprint, and must still reject the bad fingerprint. Each failure case must still report its own error type. If the whole suite passes after the renames, no asserted name pair has come apart.